The game's UI code carries a lot of noise that makes it harder to read and produces compiler and IDE warnings. Popup and effect spawning in the game manager casts the result of GameObject.Instantiate to GameObject even though it is already typed. Some locals are assigned and then never used, and one method stores a value in a temporary only to return it. Behaviour must stay exactly the same, but the code should compile cleanly without those warnings so that real problems stand out.

In GameManager, ShowShopPopup, ShowPauseUI, ShowGameOverUI and ShowContinueUI each call GameObject.Instantiate with a GameObject prefab, a parent from PopupParent() and worldPositionStays false, then apply "as GameObject". The generic overload already returns the prefab's type, so the cast does nothing except draw a redundant-cast hint. ShowPauseUI also fetches a PauseUI component into a local that is never read. ShowContinueUI assigns continue_s and never touches it. ShowPopupLoading stores STM.I.PopupLoading's result in a temporary and returns it straight away.

I want to drop the casts, the dead locals and the temporary, and leave every Instantiate call and its arguments as they are. I need to be careful in ShowPauseUI: newPanel is still used to set its layer through LayerMask.NameToLayer("UI"), so only the PauseUI lookup goes and the instance stays. In ShowContinueUI nothing reads the instance, so the call can stand as a bare statement. The spawn still happens; only the unused name goes. Removing GetComponent<PauseUI> should have no visible effect, since the result is thrown away. The prefab's own scripts still initialize through Unity's lifecycle.

The same cleanup belongs in the other places that follow this pattern: STM.Make_Popup, the star effect in MeteorBlock, row and detail creation in ScriptPopupShopLite, and the loading-popup locals in DataManager. The shop and meteor code also has leftover locals and extra parentheses worth tidying. No test should see any difference. A play-through that opens the shop, pause, game-over, continue and loading popups should show each one on the same layer and under the same parent as before.